Three problems in the SMS sending and receiving code. First, when loading the message documents or their recipient lists fails with an exception, the database connection is left open. Second, the receive loops keep polling even after the user has stopped the sender. Third, repeated send failures only increase a retry count and never report a fatal error. Connections should always be released, Stop should be honoured promptly, and running out of retries should surface as a fatal error.

The document-loading method opens dbConnection, and the catch block around the first query writes a trace, rolls back if App.nw, and rethrows. The connection is only closed at the very end, after the recipient-loading loop, so an exception in either phase skips CloseDbConnection. I'm keeping the existing close on the success path and adding a close before the rethrow in the first catch. I'm also wrapping the recipient foreach in a try/catch that closes the connection and rethrows with a bare throw, which preserves the stack. I'm not moving the close into the existing finally, because that finally probably handles other cleanup and the connection is still needed for the recipient loop after it. One thing to check: CloseDbConnection must tolerate being called on a connection that is already broken.

In the receive routine, the do/while loops for MessageMOReceive and MessageMTReceive run as long as a batch returns at least 50 messages, and they ignore IsStopped. I'll check IsStopped at the top of each iteration and break out. In the send retry path, retry is incremented after "Retry Attempt … of 3" is appended to detail, but nothing happens when the attempts run out. Once retry exceeds 3, I'll call SenderForm_OnFatalError(detail). Tests should cover three things: the connection is closed when each phase throws, receiving stops once IsStopped is set, and the fatal error fires after the third failed retry.